Deleting a sales funnel from the visit screen (FrmVisita, menu 733) leaves that funnel's co-applicants behind. Their rows in proponentesfunisvendas still point at a funnel that no longer exists. Excluir, answered Yes, should remove the funnel together with all of its co-applicants, as the funnel screens are expected to do, so no orphaned co-applicant rows are left.

Today the FrmVisitaSv constructor registers only one child collection on FunilVendaEmpreendimento, AgendamentosFunil, which maps AgendamentoVendaAtendimento through its FunilVenda link. The broker deletes only what the server lists as children. ProponenteFunilVenda, whose FunilVendaProponente column references the funnel, is never listed, so a delete drops the funnel and the bookings but leaves the co-applicants orphaned. FrmAssinaturaFormularioSv has the same gap.

The fix is to declare "ProponentesFunil" as a second child collection keyed on ProponenteFunilVenda.FunilVendaProponente_Name, next to the appointments, and to note it in the class summary. I prefer this to deleting co-applicants by hand in a delete override, because registering the child is how these servers already handle the appointments. It also probably means the co-applicants get loaded into the tree and saved along with the funnel. That is a side effect I need to check on the client: the form now receives an extra table it never bound before, and it should tolerate that. I make the same addition in the signature-form server.

The test should put a co-applicant on a funnel, open FrmVisita from its menu row filtered to that funnel, answer Yes to Excluir, and then assert that both the funnel row and its proponentesfunisvendas rows are gone. Cleanup should run even if the delete fails.